In the form designer, a placed control can only be resized by typing a width and height into the property grid. When exactly one control is selected, I want a small grip at its bottom-right corner that I can drag to size the control directly. The grip should follow the control when it is moved and hide when nothing or several controls are selected. The new size must reach the saved form definition, just as a size typed into the grid does. Also, appearance and behaviour edits in the grid should apply to the control itself, not to its design-time frame.

Today the sheet built for each ControlPanel sets ChildCtl to the panel itself. So every pass-through row in ControlPropertyBase, whether position, appearance or behaviour, acts on the designer's wrapper and not on the real control inside it. I want the two split. ChildCtl becomes p.ChildControl, so appearance rows reach the real control. Position rows (left, top, width, height, anchor, dock) go through a Placed property that prefers the Holder panel and falls back to ChildCtl when there is no holder. This matters for the grip. The panel is the thing that sits on the design surface, so resizing and moving have to happen on the panel, and the grid has to read the same numbers back.

For the grip itself, SizerLabel already declares a ResizeControl event and a Direction, but it has no way to be dragged. It gets a constructor that takes a direction and mouse handlers that move the label by the screen delta from where the drag started and raise ResizeControl. On the form I keep a single WithEvents instance, created hidden. A PlaceSizer routine shows it only when exactly one panel is selected and that panel has a Parent. It adds the grip to that parent's Controls, so it also works inside a tab page, sets it 4 pixels up and left of the panel's bottom-right corner, and brings it to the front. I call PlaceSizer at the end of the routine that fills the property grid, so any selection change repositions or hides the grip. I also call it from Moved, so the grip follows a dragged control. The same 4-pixel offset is used when reading the size back, so the grip and the panel corner stay consistent.

In the ResizeControl handler, _selectedPanels(0) is safe because the grip is only visible with a single selection. Width and height are clamped to at least DesignerOptions.DesignGridWidth and DesignGridHeight, so dragging past the left or top edge cannot collapse the control. Getting the new size into the panel's DataRow probably depends on the panel's own size handling. That still needs a look, because the saved width and height must change.

A test should open a new form, place a button, and find exactly one SizerLabel on the sheet. It should assert the grip's starting location, simulate mouse down, move and up, and then assert both the panel's Size and the Width and Height in its DataRow.